Calling getLastChild on a parsed document wrapper fails today instead of returning the document's last child. It should return the root element, for example for a document with a leading comment, and return null for an empty document. It should behave the way getFirstChild already does for documents.

Today getLastChild reads this.JavaXMLNode.LastChild with no document branch. A DocumentImpl has a null JavaXMLNode, so the call throws. The comment above the method already says this. getFirstChild handles the document case by reading from JavaXMLDoc and wrapping the child as an element, and I'll match that. I'll take the child from JavaXMLNode, falling back to JavaXMLDoc, and return null if it has no last child. When this is a DocumentImpl I'll wrap it with new ElementImpl. Otherwise it still goes through createNode. I'll keep the locallastChild cache.

I'll also fix the comment. A test should parse a document that starts with a comment and check that its last child is named "state". That shows the last child is the root element, not the first node. A second check is that a freshly created empty document returns null rather than throwing. I need the org.w3c.dom.impl using for the NodeImpl cast.